The test helpers for the query screens are scattered and duplicated. Seeding a saved query, pressing a key combination on a form, and reading the first message out of a message-grid dialog each have their own private copy in several test files, and the copies differ slightly. One version of the query seeder takes custom SQL and a fixed modified date, another does not. Each new test file ends up copying these again. Everything should live in one shared place and every test should call that, so the tests read the same way and stay consistent as the suite grows.

Today this test file calls bare `AddQuery`, `Key` and `ReadGrid`. These are statics on a shared base or helper class in the test project. `AddQuery(name)` inserts a row into QueryStep_Mas with 'SELECT 1' and user 1, then reads back the PKID. `Key(form, keys)` uses reflection to invoke `Control.OnKeyDown` with a `KeyEventArgs`, then pumps messages for 100 ms. `ReadGrid` returns a dialog answer that reads the first cell of the first DataGridView in a message-grid dialog and clicks its button. The same helper also tears forms down with an inline loop that disposes every open form in reverse order.

Elsewhere, the query-create tests keep their own private `AddQuery(name, sql)`, which also stamps DATE_MODIFIED, and a `ReadMessages` that collects every row of the grid and clicks "OK". The form-view tests use the same inherited `Key` and `AddQuery`. There are two files with overlapping helpers, both doing the same job in slightly different ways. They belong with the objects they act on. Seeding is a database concern, so it goes on `Db` next to `Exec` and `Scalar`. Pressing keys is a UI concern, so it goes on `Ui` next to `Find` and `Pump`. Reading a message grid is a dialog answer, so it goes on `Dialogs` next to `Click` and `Type`. Form teardown also moves into `Ui`, as a close-all call in place of the inline loop.

I could have kept the helpers on the base class and made the other files inherit from it. But the query-create tests call `Ui.Run` directly rather than the base `Run`, so inheritance doesn't fit them. Static helpers on the existing infrastructure classes work from any test, whatever its base class.

The signatures have to cover both callers. `Db.AddQuery` needs an optional SQL argument, because the query-create list test seeds "SELECT * FROM User_Mas" while the other tests want the default. Some of those call sites pass "SELECT 1" explicitly and can drop it. I have to check that the default still matches what those tests expect. I also need to decide whether DATE_MODIFIED stays pinned; the list test may rely on a fixed date, so I should probably keep it. `Dialogs.ReadGrid` takes an `Action<string>`. That lets `messages.Add` be passed straight in, and lets this file's lambda assign `message` as before. The old `ReadMessages` gathered every row and clicked "OK", while `ReadGrid` reads only row 0 and clicks null. I need to confirm that the query-create save test only ever gets single-message grids, and that clicking null hits the same button. If not, `ReadGrid` should report every row. `Ui.Key` must keep the reflective `OnKeyDown` call and the 100 ms pump, because many assertions run right after a key press and depend on that pump.

With `Key` gone from the helper, that file no longer needs System.Reflection. `Names`, `Type` and `Temp` stay where they are. In this file the work is mechanical: each `AddQuery`, `Key` and `ReadGrid` gets its class prefix. `OnDialog`, `Type`, `List`, `File` and `AddImage` are unchanged.

No new behaviour is under test. What proves the move is that the existing tests still pass unchanged in substance. In particular: the referenced-delete message, the search moving the row to 2, the refresh count of 3, the validation message captured in the failed-row-save test, and the query-create save test collecting its messages through the shared reader. Teardown through `Ui.CloseAll` must still leave no forms open between tests, or later tests will see stray windows.